The caught-decision review code in the wicket-handling auxiliary names its modal dialog `dg1` in all four places it asks for a referral. That covers the CPU batting side, the player batting side, the CPU bowling side and the player bowling side. The name says nothing, and the trailing "1" suggests a second dialog that does not exist. This makes the nested Show/CheckUDRS_Caught continuations harder to read. I want the dialog to have a plain, descriptive name. Behaviour, messages and the order in which the review flow runs must stay exactly as they are.

Today each of the four referral branches builds a GameStateModalDialog and stores it in a local called `dg1`. Each branch sets its Parent and calls Show(false, …) with a continuation. In the two player-requested branches that continuation checks `dg1.selected` before calling Game.CheckUDRS_Caught. In the two CPU-requested branches it calls CheckUDRS_Caught unconditionally. The dialog text is different in each branch: out caught or not out caught, BattingTeam or BowlingTeam, and the referral count from ReferralsLeft[0] or ReferralsLeft[1]. The third constructor argument is true only where the player gets to choose.

The problem is only about naming. `dg1` is terse, and the numeric suffix hints that there is a `dg2` or some other dialog in scope, which there is not. Each branch creates exactly one dialog, so the natural name is simply `dialog`. This is part of a broader cleanup of similar names nearby. In the fielding code, `dist1`/`dist1Prev` become `ballDist`/`ballDistPrev`, and a pointless `ms2` copy of `ms` goes away. So I'm keeping the same spirit here: rename and nothing else.

I considered pulling the four near-identical blocks into a helper that takes the message, the interactive flag and the continuation. The code clearly invites that. I'm not doing it now. The continuations differ in what they do after CheckUDRS_Caught returns, and they depend on `return` statements placed after each block. The existing comment says that return keeps the fall-through _CheckWicket from running before the review result is known. Restructuring risks breaking that ordering, and a rename cannot.

The one real edge case is closure capture. In the player branches the lambda reads `selected` from the captured local. The new name has to be used consistently inside the lambda as well as outside, or it won't compile. I also need to check that no other variable named `dialog` is already in scope in these methods or enclosing lambdas, because C# rejects a local that shadows another local in an enclosing scope. Each `dialog` sits in its own if-block, so sibling branches don't clash. Nested ones would, and I don't believe any exist. The member `Parent` is assigned through the dialog's own property, so `dialog.Parent = Parent` still resolves the right-hand side to the enclosing class's Parent, as it does now.

Nothing outside this file refers to a method-local, so no other file needs to change for this rename. The string contents, the Show arguments and the `Game.alreadyReferred`, `rr` and `pr < 0.175f` / `pr > 0.175f` guards all stay byte-for-byte the same.

For testing, a compile is the main check. Beyond that, an existing or quick manual check of the review flow should confirm four things. When the player declines a referral, CheckUDRS_Caught is not called. When the player accepts, it is called. CPU-initiated referrals still go straight to CheckUDRS_Caught. In every case _CheckWicket still waits for the review continuation instead of running immediately. If there are automated tests around the UDRS caught path, they should pass unchanged, since the observable behaviour is identical.